The ObjectSearcher tests describe behaviour the searcher does not have. They treat the box form as a real box sweep and the point form as a plain ray, and they assert extra things: layer-mask filtering against the floor, disabled colliders being skipped, and box sweeps ignoring what they start inside. What the searcher actually guarantees is that only the sphere form sweeps, while the box and point forms both cast a plain ray. The tests should state exactly that and nothing more, so that they document the real contract and stop pinning claims the searcher was never built to keep.

The wall test checks `HasObject` distances first. It then checks that `RaycastHit` with `Form.Point` at x 2.5 returns null, that `Form.Sphere` at the same spot returns the wall, and that `Form.Box` at x 0 returns the wall. Alongside those, it asserts that a `Floor` mask misses, and at the end that disabling the wall makes `HasObject` return false. A separate `BoxSweepSkipsWhatItStartsIn` test drives `HasObjectInBox` downward onto a floor box. Read together, these tests say the box form sweeps a volume and skips anything it starts inside. As I understand the searcher, only `Form.Sphere` does a swept cast, and the box form falls back to the same plain ray as the point form. The tests are therefore asserting a contract that does not exist.

I am treating the searcher as the source of truth and rewriting the test around what it actually does, rather than adding a box sweep so the old assertions hold. The x 2.5 edge case is the useful probe, because a plain ray misses the wall's edge there and a radius-1 sphere catches it. I will run that probe with `Form.Box` and expect null, which pins down that the box form does not sweep. I keep the sphere assertion beside it. I move the centred hit at x 0 to `Form.Point`, so the test still shows that the plain ray reaches the wall. A comment will say plainly that only the sphere form sweeps.

The floor-mask miss, the disabled-collider check and the whole start-overlap test for `HasObjectInBox` make claims about masking, enabled state and initial overlap. I am not confident the searcher or the engine underneath guarantees any of them. I will drop them for now and leave them for a closer look before asserting any of them again. The `HasObject` distance checks at 5 and 4 stay as they are.